When an Excel export running on the background worker hits an error partway through, the worker method exits early and never raises RunWorkerCompleted. The UI then waits forever or shows stale state. Any run that is not aborted should still report completion, with whatever files were produced.

The worker method wires a progress callback. It then calls ExportExcelEmptyBase.Load for the current year, picks an exporter by the exact runtime list type, and adds each split item's FilePath to ExcelFiles. Only after all that does it call this.RunWorkerCompleted(ExcelFiles). If anything in the load or export step throws, control leaves before that call, so the UI side never learns the run has ended. I wrap the load-and-export block in a try. A ThreadAbortException is rethrown, because an abort should still tear the thread down and not report completion. Every other Exception is caught so execution falls through to RunWorkerCompleted.

I considered putting the completion call in a finally block. That would fire even on an abort, which the comment ties to normal runs, so I keep the call after the try. I only reword the comment to say "not aborted". The catch swallows the error silently, and ExcelFiles holds only the paths added before the failure. Callers should probably treat a partial or empty list as possible, and that still needs checking. A test should force the exporter to throw and assert that RunWorkerCompleted is still raised with the files gathered so far. A second test should check that an abort does not raise it.